The phone's tab of orders delivered today lists one element per order, but tapping an element does nothing. A player needs to tap a delivered order and see its summary with the score results, so they can check how each order went.

Right now the tab instantiates one ArchivedOrderElement per summary in today's history from the template and fills it with the summary's PizzaOrder. Nothing is wired to the element's Button, so the archived summary view is unreachable from here. I'll add an onClick listener on each element's Button when it's built. The listener finds the parent MobileApp, gets the ArchivedOrderSummaryView from it, fills that view with the summary, and force-opens it. The lambda captures the loop's summary variable. In C# a foreach variable is fresh per iteration, so each button opens its own order.

The view currently only exposes its hover pop-up, so it needs a SetData that pushes the summary's score cells into its result sets. That loop should stop at whichever runs out first, the result sets or the score cells. Elements are rebuilt each time the tab shows, so old listeners go with the destroyed elements. A test should click the second element and check that the view opens showing that order's scores.